Level 1's wheel host builds the spin button, the wheel's mesh, the per-slot cheat colliders and the result animations. It builds nothing for auto spin. There is no dark vignette that stops auto spin when tapped, and the settings menu has no auto spin switch. Because of this, tests cannot turn auto spin on from the settings menu or stop it by tapping the background. The host should build both pieces so auto spin can be driven like the real scene.

Right now the host finds the wheel, hangs a BoxCollider plus CheatCollider child on it for each slot with WantedResult set, and then clears the AudioManager's SoundFX to an empty array. Auto spin's GUI pieces are not built at all. The wheel tests are meant to cover auto spin alongside the spin, the timer and the cheats, so the host needs two things. The first is the vignette under the dark backgrounds object. The second is the switch in the settings menu. I build each the same way the existing pieces are built, using Child on objects found by name: "UguiDarkBackgrounds" and "SettingsMenu".

The vignette gets a RectTransform, an Animator and a uGUI Button. I wire the button's onClick to the UguiDarkBackgrounds component's OnBackgroundClicked, so a tap reaches the same handler the scene uses. It starts inactive, because it should only show while auto spin runs. The switch is an AutoSpinContainer holding AutoSpinGuiController, with a child ToggleButton that has a BoxCollider so it can be tapped. Its Target is the container and its Function is "OnSwitchToggle". This is a by-name call, so the controller probably needs a method with exactly that name, and I still need to check that. I should also check that both parent objects exist in the host before these lines run. A test should pin down two things: tapping the switch turns auto spin on, and tapping the vignette stops it.